The item manager no longer builds because the rock weight names it uses for each rock colour are gone from the weight enum. Each rock should still show a weight beside its cost: normal and off-road medium, tron light, metal heavy. The shop depends on this text, so it must match the stones' weight classes.

In ItemManager, the switch on rockColour sets wieght from the integer value of a RockWeight member and sets cost, 600 or 3000. It uses RockWeight.NORMAL, HEAVY and HEAVIER, and the enum now names its members ROCKWEIGHT_LIGHT, ROCKWEIGHT_MEDIUM and ROCKWEIGHT_HEAVY, so this code fails to compile. I could add aliases to the enum under the old names, but that would keep two naming schemes in use. Instead I point each case at the new member that fits the stone. Normal, off-road and the default case become medium. Metal becomes heavy. Tron becomes light; before, it was HEAVY, a step below metal, so this is a real reassignment and not just a rename. The costs stay as they are, and the odd spelling of wieght is left alone.

I still need to check other uses of RockWeight, probably in the rock physics and shop screens, so they agree with this mapping. A test should check the weight string for each colour, including an unknown colour falling to medium, and that the costs are unchanged.